The shared button component that the games depend on has no test coverage. A regression could slip in unnoticed in any of three behaviours. A short press must fire the tap. A press held past the long-press threshold must count as a long press only when something is listening for it, and otherwise fall back to a tap. A disabled button must ignore taps entirely. A test is wanted that pins down all three, alongside the existing shared-component tests.

The shared-components test class already covers the tween step, the pool and the transition, but not the `Bottone` component. Its summary comment lists those components, so it needs the button added. To drive a real button I need an `EventSystem` in the scene and a canvas built with `Costruttore.Canvas`. The button needs an `Image` so it receives raycasts. I set the private fields `attivo` and `interactable` to true through `Costruttore.Imposta`, lower `sogliaLongPress` to 0.5, and step one frame so everything initialises. The input helpers `Passi.Tap`, `Passi.Premi` and `Passi.Rilascia` simulate pointer events, and `Frames.Run` advances time past the threshold. The new `Host` namespace import probably exists because `Bottone` lives there. `UnityEngine.EventSystems` and `UnityEngine.UI` are needed for `EventSystem` and `Image`.

The test has three stages, with only an `onTap` listener registered at first. A quick tap, then a one-second hold, should both count as taps, giving 2. That pins the rule that a long press with no listener degrades to a tap. Next I register an `onLongPress` listener and repeat the hold. Taps should stay at 2 and long presses become 1, which shows the two callbacks are exclusive. Finally, after `Disattiva(true)`, a tap must leave the count unchanged. Checking taps and long presses as a tuple keeps the assertion compact.